Several XML doc comments and inline comments in the Game MonoBehaviour are garbled or meaningless, apparently left over from auto-generated stubs or quick edits. Examples are "The UI data data.", "Gets the 'Debug&' logging component.", "Fixeds the update.", "Gets the size of the actual." and a comment that reads "in this his may cause issues". The comments should describe what each member actually does, in readable English. IntelliSense and generated docs show these strings, and misleading text makes the class harder to maintain. Behaviour must not change.

The Game class carries doc comments that read like stub output. The summary on FixedUpdate says "Fixeds the update." and tells a reader nothing. The method's body counts down timers, and the existing inline comment speaks of turning off the double click after a release. So I'll describe it as counting down the double click and disable click timers. The DebugMessage summary says "Debuging functions.", but it takes a single _arguments string and logs it, so "Logs the arguments." fits better. The Log property's summary has a stray "'Debug&'" fragment, and m_UIData's comment repeats "data".

The ActualSize property's summary and value tag both use the "size of the actual" word order. I'll rephrase both to "The actual size" so they match each other and read like NewSize's value tag next to them.

Inside the block that calls UIBlockCheck on each m_UIData.m_UIBlockers entry, the comment about CGame_Controller setting TouchReleased has broken grammar ("in CGame_Controller is updated", "in this his"). I'll fix the grammar and keep its meaning: the order of updates can matter for these items. I'm not changing that ordering. I'm only making the warning readable.

Everything stays inside comments. No signatures, field initialisers or logic change, so there's nothing for a test to pin down beyond the project still compiling. It's worth a quick check that no doc tooling treats the old "Debug&" text specially. Other garbled comments elsewhere in the file probably deserve the same treatment later, but I'll keep this pass to the ones I've verified against the code.